The pricing engine does not build against the current model. It refers to a sale-policy member that probably no longer exists under that name. Some callers probably have only a supplier row and no matched store item when they check whether a rule's scope covers it. I want the engine to compile and those scope checks to work without a store item.

PriceEngine.InScope takes a scope, a SourceRow and a nullable StoreItem, and the caller must always pass all three. Some new callers probably check scopes against supplier rows that have no matched item yet, such as column or preview work. Because the item is already nullable, I can default it to null. That lets those callers leave it out, and existing calls keep working. I still need to check that every ScopeKind arm that reads the item handles null, not just All and SourceCategory. In the sale branch, when the computed sale is not below the regular price, the engine drops the sale. It also sets clearSale unless the rule's ExistingSale is the keep policy. The enum member is probably now KeepExisting, so I only change the name and leave the logic as it is.

Other files also need updating to the current names, and I should search for any remaining uses of SalePolicy.Keep. Tests should cover three things. InScope must be callable with only a row for a category scope. A sale at or above the regular price must give a null sale with clearSale false under KeepExisting. Under any other policy, clearSale must be true.